The export test sets up its grid by copying helpers from the event tests: its own copies of Post and Field, a hand-written session open, a hand-written filter post, and a hand-written hide-the-Rut-column post. The event tests do the same hide-column dance inline, too. When the page's form fields or event names change, each copy has to be fixed separately and they can drift apart. The export test should reuse the event tests' way of opening the grid, filtering, reading hidden fields and hiding a column, so there is one definition of each.

Right now EventTests has private helpers. Open starts a new session and gets inicio.aspx for broker 7 with the Vencidas and Por vencer states and a user. Post sends an event to wccuotas.aspx. Filter posts a DDO_GRID option click with the <#Filter#> key. ExportTests does not use any of them. It has its own Post, identical to EventTests.Post, and a Field that pulls and HTML-decodes a hidden input's value by regex. It also rebuilds the session open and the filter post by hand. Meanwhile AHiddenColumnStaysHiddenForTheUser in EventTests repeats the same regex and the same JSON replace that ExportTests uses to hide Rut.

I make Open, Post and Filter internal instead of private so ExportTests can call them. I considered moving everything into a new shared helper class. But EventTests already owns these and both classes live in the same test assembly, so widening visibility is the smallest move. Sort and Page can stay private because nothing else needs them yet. I move Field into EventTests as internal, unchanged. I add HideColumn(drawn, title): it reads DDO_GRIDCOLUMNSSELECTOR_Columnsselectorvalues from the drawn page, flips "ColumnName":"<title>","IsVisible":true to false, and posts DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED. Taking the title as a parameter keeps it general, though both callers pass "Rut" today.

There is an edge case in the replace. It only matches when the JSON has exactly that key order, no whitespace, and the column currently visible. If the column is already hidden, or the serialization changes, the replace does nothing and the post just resends the unchanged values. That is the same behavior the inline code had, so I am not changing it. The assertions that follow still catch a failure, because they check that the Rut header and the CONTRATANTERUT cells are gone.

ExportTests then drops its private Post and Field. The test opens with EventTests.Filter(EventTests.Open("exportador"), "PolizaNumero", "3100", "", ""), which sends the same parameters as before. It reads the column ids and sort values through EventTests.Field, sorts through EventTests.Post, hides Rut through EventTests.HideColumn, and exports through EventTests.Post(page, "'DOEXPORT'"). The failure path later in the file that calls Post also moves to EventTests.Post. ExportTests probably still needs its HttpUtility and Regex usings, since it decodes the failed page and matches the redirect location.

No behavior under test changes, so the existing tests are the check. AHiddenColumnStaysHiddenForTheUser should still see no Rut header, on the posted page and on a fresh get of wccuotas.aspx. The export test should still get an xlsx redirect reflecting the filter, the descending sort on Monto CLP and the hidden Rut column, and should still show the ErrorViewer message when the export folder cannot be written.